Several world behaviours in Level1 are wrong. A dirt block that first appears during its death period throws an error on start. The player can pick up a plant while looking away from it at empty sky. A seed whose fall period is also one of its growth periods grows but never falls. A falling block the player has forced down does not return to its place when time is rewound. Pickup items bob only a few centimetres instead of over their full bob height. Each behaviour needs to work, and each needs a world test that fails if it regresses.

I start with the bobbing check, because it currently enforces the bug. It samples the SeedPickup height six times, 0.1 apart, and requires every sample to be between 2 and 2.0626, with a spread above 0.02. That only matches because RotatyScript passes bobHeight as the PingPong range, so the lerp factor never gets near 1 and the item never reaches pointB. pointB already sits bobHeight above pointA, so the factor should cover the whole range from 0 to 1. I change the test to sample every 0.2 and to accept heights between 2 and 2.25. It then requires the maximum to go above 2.24 and the minimum to go below 2.1, so that a full swing is checked and not just some movement.

The dirt block error comes from the order of work in Start. TurnIntoDirt runs before grassTop is looked up. When a block starts in its death period it probably needs the grass top right away and finds nothing there. The fix is to look up the grass model earlier, but the test must set up the failing case on purpose. The existing test already takes the world into fall. At that point I instantiate a copy of DirtBlock, wait 0.1, and assert that nothing was logged with "[Exception]". Cloning an existing block is the simplest way to get a fresh Start call in that state.

The seed fall check is an else-if that follows the second-grow branch. So when the fall period is also the period in which the seed grows a second time, it never falls. In the new test I set periodToFall to Period3 on the spawned seed and move time forward twice. I then expect NeedsSecondGrow to be true and the animator to be in "fall", both together. Going back with Q should give NeedsToShrinkToMedium and the "unfall" state. Checking both the bool and the state catches the case where only one branch still runs.

For pickup reach, the current step presses F straight after the prompt appears. It would pass even if reach were never checked. I add a step that turns the view up by 20 and presses F. Afterwards land.getsSeed must still be true and PickupText must be hidden. Then I turn the view back down, wait, and press F, and the original assertions about removing the plant follow. In the inventory test I record the texture in CenterImage before scrolling to the Red Mushroom and assert that it is null. That pins what the centre slot shows at that point, so a stale image left there by a later change would be caught.

The forced falling block gets its own test. After waiting 6, I press E, wait, hold W for 0.6 and wait again, so the player drops the block and it ends up below -5. Then E, a wait, Q twice and a final wait of 3.1 should bring it back near (0, 0, 3). I use Play.Near so that small differences in position do not make the test flaky.

These all stay as scripted play tests, not unit tests on single methods. Each bug depends on the order of Start, animator triggers or time-manager events, and those only run for real in the scene. The timings follow the existing tests' use of 3-second period transitions. The final 3.1 leaves a small margin past the last transition.